Several spots in the battle player class cast `Controller` to `OnlinePlayerController` into a one-off local, only to make a single call or set one field on it. This adds noise to the code. The call sites should read as single, direct expressions, while behaviour stays exactly the same for ability RPCs and force-stopping the controller.

Today the battle-ability method, `RpcSetUserNormalAbility` and `ForceStopController` each declare a local `onlinePlayerController`, assign it `this.Controller as OnlinePlayerController`, and use it exactly once on the next line. They call `OnlineUseBattleAbility`, call `OnlineUseNormalAbility`, or set `ForceStop = true`. The local carries no meaning beyond the cast. Folding the cast into the call site is a purely cosmetic tidy-up.

I keep the `as` cast rather than switching to a direct cast or adding a null check. Either of those would change how a non-online controller fails, and I want no behaviour change here. Right now a wrong controller type gives null and then a NullReferenceException on use. The inlined form keeps that exactly. Nothing else in the file has to change, since the locals aren't read anywhere else. Other places using the same pattern could get the same treatment, but that still needs a look. No new test is really needed. Existing behaviour of the RPC handlers and force-stop should stay identical.